The branch list leaves the attached (apply) branch number and name empty for some branches that do point to an existing branch. It happens when the target branch is not itself attached to another branch. Every branch with a valid apply_branch_no should show its attached branch's number and name.

The query left-joins each branch from `left` to `right` on `p.apply_branch_no == b.branch_no` and fills `apply_branch_no` and `apply_branch_name` from the match. The trouble is the filter on `right`. It keeps only rows whose own `apply_branch_no` is non-empty. So a target branch that has no attachment of its own is dropped from the join side. The source branch then falls into `DefaultIfEmpty()` and gets null apply fields, even though its target exists. The comment says this restriction is intended, but it checks the wrong column: we care whether the target is a real branch, not whether it is attached to something.

I'll change the filter to require a non-empty `branch_no` on the right side. That is the join key, so the filter only keeps empty keys out of the match. I'll also drop the now-wrong sentence from the comment. I'm keeping the left outer join, so branches with no matching target still come back with null apply fields. A test should cover three cases. First, A points to B, where B has no `apply_branch_no`: the result should show B's number and name. Second, a branch with an empty `apply_branch_no` should still appear with null apply fields. Third, a branch pointing to a nonexistent number should also appear with null apply fields.